Applying the same flip state to an isometric object twice, for example on re-initialisation or a redundant orientation update, moves the object's grid position even though its footprint does not change. Only a real change between flipped and unflipped should shift the position, so objects stay where they were placed.

Right now both branches take the offset from the object's current size. The flipped branch uses RootIsoObject.sizeX minus sizeY, halved and rounded. The unflipped branch uses sizeY minus sizeX. The position moves by that offset, and then sizeX and sizeY are overwritten from isoSize. On a real toggle this gives the right shift. When the object is already in the target orientation, though, the current sizes are the target sizes, and for a non-square footprint the offset is non-zero. So model.Position drifts every time the same state is applied again.

I will check whether RootIsoObject's sizes already match the target layout: swapped isoSize when flipped, plain isoSize when not. If they match, the offset is zero. Otherwise I take the offset from isoSize.x minus isoSize.y, which equals the old value on a genuine toggle. I prefer this to tracking a separate previous-flip flag, because the sizes already hold that state. A square footprint still gives zero either way. A test should check that applying the same state twice leaves posX and posY unchanged, and that flipping and unflipping returns the object to its starting position.